Several names in the Dvergr companion code mislead the reader. A single ZNetView is called "components". The helper that only strips the companion component is called RemoveCompanion, which sounds like it removes the whole companion. Other code has locals like "freshly" and "playerId64" and a constant named "HasHomeKeyBeenSaved". I want these renamed so the names say what each thing is, with behaviour left exactly as it is.

In the unhire path, `character.GetComponent<ZNetView>()` is stored in a local named `components`. That local is then validity-checked, used to log `GetZDO().m_uid`, and used to send the "HexDvergrUnhire" RPC with the player's ZDOID. I'll rename it `view`. The private `RemoveCompanion(Character)` only tries to get and remove the `DvergrCompanionComponent`. It does not touch the ZDO or the hire cache; the caller clears `HexDvergr_HiredBy` and calls `DvergrCompanionManager.RemoveHireCache` separately. So `RemoveCompanionComponent` states its scope honestly. Its one caller, in the partial `DvergrCompanionUnhireManager`, has to be renamed with it.

The same cleanup also touches a few other names. `freshly` becomes `companionZdo`, and `playerId64` becomes `ownerPlayerId`. The constant `HasHomeKeyBeenSaved` becomes `HomeSavedKey`, which matches the other `*Key` constants. Its string value "HexDvergr_HomeSaved" must stay the same so existing saved ZDOs still read correctly. Its users in `HasHome` and in the revival manager need updating. This is a pure rename with no behaviour change, so there is nothing new to test. The build has to compile, and existing hire, unhire and revival flows should behave as before.